The Silverlight player's startup handler in App is hard to read. It pulls the init parameters videoUrl, autoPlay, themeColorOne and themeColorTwo into one-letter locals (t, a, c1, c2), and a reader has to map each letter back to its key while following the theme-colour and MainPage setup. It also builds the root page into a throwaway variable before assigning it. I want this handler to read clearly so later edits to the startup parameters are less error-prone. Behaviour must stay exactly the same: same parameters, same defaults, same resource overrides, same order of property assignment.

Right now Application_Startup reads each init parameter with a ContainsKey check and falls back to string.Empty. The colour values go into locals named c1 and c2. When one is non-empty, the handler removes the matching resource, ThemeColorOne or ThemeColorTwo, because Resources.Add throws on a duplicate key. It then adds the Color taken from the SolidColorBrush that String2Color returns. Last, it builds a MainPage with AutoPlay and VideoUrl set from a and t, stores it in root, and assigns that to RootVisual. The logic is fine. The problem is only that the names hide which parameter is which.

I'll rename each local after the init-param key it comes from (videoUrl, autoPlay, themeColorOne, themeColorTwo). The code then says what it holds with no lookup table needed. I'll also assign the object initializer straight to this.RootVisual and drop root, because nothing else uses it. I'm keeping the two colour blocks as they are rather than folding them into a helper. Two short blocks don't justify a new abstraction, and the existing comments explain the Remove-then-Add and the Color extraction well. I'll tidy the converter the same way: it returns the new SolidColorBrush directly instead of going through a temporary.

The one thing I must not change is the order inside the initializer. The comment says setting VideoUrl starts playback, so AutoPlay has to be assigned first. Object initializers assign in the order they are written, so I'll keep AutoPlay before VideoUrl. A test should check that the colour resources are overridden only when a parameter is non-empty. It should also check that a page given autoPlay plus videoUrl starts playing as before.